The local variable holding the picked color in ColorPickerForm.Pick is named Rstcolor. That name is cryptic and does not follow the camelCase convention for locals. It should have a clear name that says what it holds, so the method is easier to read and maintain. Behavior must not change.

Pick declares a nullable Color local, Rstcolor, initialised to null. Inside the branch that reads the cursor position offset by the absolute minimum x and y, it assigns bitmap.GetPixel(x, y) to that local, and the method returns it at the end. So it returns null unless that branch runs. The name is unclear, probably a shortened "result color", and its capitalisation breaks the usual camelCase style for locals. I'm renaming it to pickedColor, which says exactly what the value is.

This is a pure rename of a local, so there are only three places to touch: the declaration, the assignment and the return. Nothing outside the method can see it, and there is no call-site impact. The Console.WriteLine of the hue, which calls GetPixel a second time, stays as it is; cleaning it up is a separate question. No new test is needed. Any existing test of Pick should still pass unchanged, including the null result when no pixel is read.